When the app opens a file through its registered application, the Process object it creates is never released. Each open leaks its handle until the garbage collector happens to finalize it. The process handle should be released promptly after launch. Opening behaviour and the error message on failure must stay unchanged.

Right now the method builds a Process and sets FileName to the file, Verb to "Open" and WindowStyle to Normal. It then calls Start and drops the object. Process is IDisposable and holds an OS handle once started, so every launch keeps that handle alive until finalization. The launched application doesn't need our Process instance to keep running, so nothing here depends on holding on to it.

I'll wrap the creation in a using block so Dispose runs when Start returns, and also when Start throws. In that case the exception still propagates to the existing catch, which shows the error message, so the no-registered-application path behaves as before. Disposing only closes our handle. It does not kill the child process. A test should confirm that a file with a registered handler still opens and stays open, and that an unregistered extension still produces the error message.